In the test helpers for the example program, the engine reset and argument setup appear twice. The in-process start helper and the test that runs the example's Main each reset the host, clear scenes and the cached scene, set the current directory to the repo, and build the same five-element argument array. The two copies can drift apart, so one path may run on a stale engine or with different arguments. Both should go through a single setup.

Right now `Start(FileServer portal, string root)` calls `Host.Reset()`, `Host.ClearScenes()` and `SceneBase.ClearCacheScene()`. It then sets `Environment.CurrentDirectory` to `Repo()` and passes `Program.Start` an array: game.apk, rw and st under root, then `portal.Url` and "900". The test below it does the same four reset steps inline and builds the same array for `Program.Main`. The only difference is that it uses a local `writable` variable instead of joining "rw" again. That path comes out the same, so the two arrays are equal in content.

I'll move the reset and the array construction into one private static helper that takes the portal and root and returns the arguments. `Start` and the Main test both call it. The reset has to happen before either entry point runs, so keeping it inside the same helper that builds the arguments means a caller can't get the array without a fresh engine. That is the reason for one helper. Splitting it into a separate reset method and an argument method would bring back the same two-step duplication.

`Start` keeps its null-root default through `TestKit.TempDir()` and still returns the rw folder. The Main test keeps `writable` for its later assertions on scripts.xab and the version file. Behaviour shouldn't change. The existing tests are the check: the Main test should still get exit code 0 and the same files in rw. Any test using `Start` should still find the example up with the same folders.